Disposing a color-correction matrix or a convolution matrix twice, for example once explicitly and again through a using block, frees the same native buffers again. Disposal should be idempotent: a repeated Dispose does nothing, and the tests should confirm it.

Today the Dispose(bool) of LvipColorCorrectionMatrix and LvipConvolutionMatrix calls Marshal.FreeHGlobal on m_piMatrix and m_pdMatrix but leaves both pointers set. A second call therefore hands already-freed memory back to FreeHGlobal. Overlays, LUTs and image objects have the same problem. The fix is to clear the pointers after freeing them, or to guard on a handle or pointer being non-null and reset it afterwards. I prefer this to a separate disposed flag because the pointer already says whether anything is still owned. It also covers an image whose info was released earlier through ReleaseImageInfo, which probably needs to clear its pointers too.

For this test file I extend the existing tests. In the color-correction test, Matrix is disposed explicitly inside its using block, so the using's own Dispose is a second call. In the convolution test, Kernel gets the same treatment. Each test should still pass its earlier assertions, including the 0 and 1281 return codes, and the second Dispose should run cleanly instead of corrupting the heap.